When the main menu opens, no banner ad appears. The recommended-games list is also never populated from local or online data. The menu should show the banner each time it opens. It should load the recommendations once per app run, not on every menu visit.

Today MainUIManager's setup sets the panel clip range, starts the menu music and assigns _instance. Nothing touches ads or the game recommendations. The comment I'm adding notes that the ad plumbing is initialised by PluginSave. So I read PluginSave.instance first, probably so its singleton exists before AdsMogoBanner.instance.showBanner() runs. That ordering still needs checking against how PluginSave initialises.

The banner call goes in unconditionally, because the menu scene can be re-entered and the banner should come back each time. The recommendation loading (loadLocalData, then loadOnLineData) should not repeat on every visit. An instance field would reset with each new MainUIManager. A static bool, s_RecommendLoaded, survives scene reloads for the life of the process, so that is the guard I use.

A test should check two things. Re-entering the menu calls showBanner again. The XQGameRecommendData loads happen exactly once per run.